The arsenal list view in the main menu no longer builds. Inside the `GameClient` namespaces, `Resources` no longer means Unity's resource loader. The state enums this view uses for highlighting and equipped checks have also moved or been renamed. I want the view compiling again with the same behaviour: exactly one row highlighted on selection, the rest shown as not active, and the equipped item found and selected as before. Without this, the main menu cannot be built.

Right now the list controller loads its row prefab with a bare `Resources.Load<Transform>`. Once a `GameClient.Resources` namespace exists, that bare name resolves to the namespace and not to the UnityEngine class, so the call breaks. `SelectItem` sets rows to `ActivityStates.Active` or `ActivityStates.Interactable`. The refresh-after-change loop and the equipped-item lookup compare `GetViewState()` against `VisualStates.Equipped`. These names probably came through the `Common.Misc` import, and they no longer match the state types the item views use.

For the loader, I'll fully qualify the call as `UnityEngine.Resources.Load`. I won't alias it or rename the `GameClient.Resources` namespace. The namespace is real and used elsewhere, for example by BankView, and qualifying the call is the fix that works in every file that hits the same clash. For states, I'll switch to the shared `ActivityState` (Active / NotActive), which the category filter buttons also use now, and to `ArsenalItemStates.Equipped` for the equipped check. Then I'll drop the `Common.Misc` using.

The risk is that these casts are raw ints passed to `SetState`. I still need to check that `ActivityState.NotActive` and `ArsenalItemStates.Equipped` carry the integer values the row prefab's state list expects. Otherwise rows could silently show the wrong look. A test should check three things:
- After `SelectItem`, the row whose `CurrentItem.Id` matches is Active and every other row is NotActive.
- When an item changes, equipped rows are refreshed.
- Opening the view selects the row in the Equipped state.